The PrintPoint message-building code is cluttered with explicit casts that add nothing, such as widening int date parts to long before BCD conversion. I want this noise gone so the code reads clearly. The bytes sent to the terminal must not change.

When the main MRP records filter is Date, the builder writes the day, month and year into the buffer, one BCD byte each. Each value comes from Util.Int64ToBCD applied to this._date.Day, Month or Year, each first cast explicitly to long. Those properties are ints, and int converts to long implicitly. Elsewhere the same helper is already called with plain int literals, such as Int64ToBCD(0). So the casts are redundant, and I will drop them. Taking the [0] byte of each result stays exactly as it is, including for the year. This is a readability cleanup only and does not touch how the date is encoded.

The one risk is overload resolution. If Util has another Int64ToBCD overload that takes an int, removing the cast would quietly route the call there. I still need to check Util before relying on this. The same kind of cleanup applies in the sibling PrintPoint files: a byte-then-Int64 cast, an int cast on CPF_SIZE, byte casts on hex constants, an int cast around an enum compare, and a string cast on ToString(). Each of those needs the same check that its meaning is unchanged. A test should build a Date-filter message for a fixed date and compare the whole buffer byte for byte with the output before the cleanup.